In the log-scale axis grid code, the flag that tracks whether grid lines sit on exact powers of ten is named `onGround`. The name says nothing about that behaviour. It should be renamed so readers can tell what it controls, and the rendering must stay exactly the same.

When the logarithmic extent is large (`logExt > 2`), the code switches to grid lines at whole powers of ten. It sets a boolean, takes `gridCount` from the floor of `Math.Log10(max)` and `beginLocation` from the ceiling of `Math.Log10(min)`. Later, in the loop, the same flag makes `hl` become `Math.Pow(10.0, i)` instead of the interpolated value. The nearby comment already talks about lines at 1, 10, 100 and 1000. The flag itself is called `onGround`, which is unclear and reads as if it had to do with position or a baseline.

I'll rename it to `atPowersOfTen`. That matches the comment and the `Math.Pow(10.0, i)` assignment. The change touches the declaration, the assignment in the `logExt > 2` branch, and the check before `hl` is overwritten. It is local to this method, so nothing else needs to change. Because behaviour stays the same, a test would only need to confirm that log-axis grid values for a wide range such as 10 to 10000 are unchanged.